The cubic spline fit in the CDS curve-fitting utilities gives wrong second-derivative coefficients near the last interior point, so fitted curves bend incorrectly toward the end of the data. The spline fit should match the standard tridiagonal solution so downstream curve values are accurate.

In the forward-elimination step of the spline's tridiagonal solve, the last interior entry p_scratch[k_n_less_1] is first set to the difference of adjacent slopes. It is then replaced by six times that difference over the x-span, minus d_e times the previous scratch value divided by d_f. Because of operator precedence, only the d_e * p_scratch[k_n_less_1-1] term is divided by d_f. The standard recurrence divides the whole right-hand side, scaled slope difference minus d_e times the prior value, by the pivot d_f. Leaving the first term unnormalized skews the second derivative at that node, and the back-substitution that follows carries the error into the other coefficients.

The fix is just to wrap the subtraction in parentheses so d_f divides the whole expression. I don't want to rewrite the loop, because the interior rows probably already use the right form. That still needs a quick look, though, to be sure the same precedence slip isn't in the general loop. The end coefficient fit_stats.fit_coeffs[k_n-1] stays at 0.0, the natural boundary. A test should fit a known cubic, or compare against reference natural-spline second derivatives on unevenly spaced points, and check the last interior coefficient.